When a machine's regional settings use a comma as the decimal separator, the georeferencing values read from a TGA image's ID field (origin X, origin Y and ground sample distance) are parsed wrongly or fail. They should be read the same way on every locale.

Right now the code splits the TGA ID field into segments. If there are at least four, it turns the first three into xOrigin, yOrigin and GSD with plain Double.Parse. That call uses the current thread culture. The values are probably written with a period as the decimal point, so a comma-decimal locale breaks them. Depending on how the group separator is handled, a value like "12.5" either throws or becomes a much larger number. Then originTopLeft and imageGSD are wrong, and the image lands in the wrong place and at the wrong scale.

The fix is to pass CultureInfo.InvariantCulture to all three parses, and add the System.Globalization using. I'm not switching to TryParse or changing how errors are handled. That would change behaviour beyond the locale bug. I should check that whatever writes this ID field also formats with the invariant culture, so reading and writing match. A test should parse a sample ID field with the thread culture set to something like de-DE and check that the origin and GSD equal the invariant-culture values.